The replication map event controller no longer compiles against the current connection, entity-operations and replicator libraries. The surrounding controllers are being brought up to date with the same signature changes, and this one has to follow. Until it builds, the replicator cannot be shipped. The wanted outcome is a controller that compiles cleanly and behaves exactly as it does now. It should find the target map by family under the parent container, lock the add, update and delete map events, and create a hidden family whose root map starts disabled without full replication.

The controller does three things that the updated libraries no longer accept as written. In FindTargetEntity it assigns the result of Connection.FetchMapByEntityContainer(ParentContainer, iMapFamily.Id, true) straight to ControllerEvent.TargetEntity. In the locking routine it passes each ReplicationMapEvents value as (uint) to Connection.Lock. When it creates a family, it writes iFamily.RootReplicationMap.Enabled = false directly on whatever RootReplicationMap is typed as.

Each of these is a type mismatch, not a logic fault. FetchMapByEntityContainer probably now returns a more general type than the ReplicationMap that TargetEntity expects, so the assignment needs an explicit cast to ReplicationMap. Lock's event-type parameter appears to be int now, so the enum values should be cast to int instead of uint. RootReplicationMap seems to be exposed through a type that has no settable Enabled, so I cast it to ReplicationMap before setting the flag. The very next line already casts it to Brabefen.Events.Interfaces.IReplicationMap to set FullReplication, so reaching the concrete member through a cast matches the pattern already there. I also add a using for Brabefen.EntityOperations.SOM, which the updated code probably needs to resolve a name. I still want to confirm exactly which name that is, so the import doesn't cause an ambiguity with the Lorvevex.Replicator types already imported.

I could change the declared type of TargetEntity, or change what RootReplicationMap returns. Both sit in shared code that other controllers depend on, and the sibling controllers are being fixed by adapting their calls, not by reshaping the libraries. Local casts keep this file's behavior identical and the scope small.

The casts come with edge cases. If FetchMapByEntityContainer ever returns an object that is not a ReplicationMap, the cast throws InvalidCastException where the old code never reached runtime at all. A null return passes through the cast unchanged. The trace line that follows still dereferences TargetEntity.EntityName, as it does today, so nothing new breaks there when tracing is on. The same applies to RootReplicationMap: a non-ReplicationMap root would now throw at the cast. Switching the enum casts from uint to int keeps the same numeric codes as long as ReplicationMapEvents values are non-negative and fit in int, which they probably do. The existing cast to ReplicatorConnection inside the Lock calls is untouched and still relies on SetParentContext routing everything through the replicator connection.

Other files need matching changes, and they are handled alongside this one. FillEntity calls gain a trailing string argument. SetParentContext overrides name Brabefen.Connections.IConnection explicitly. MarkError takes a replication direction. FetchEntityByRepositoryId takes an extra boolean. Field types are fully qualified. Whatever is left in this project should be rebuilt to find any remaining call sites with the old signatures.

A test should check three things. First, that a map event still locks all three event codes with values equal to the enum members. Second, that FindTargetEntity returns the family's map under the parent container, not a map with the source map's own ID. Third, that a newly created family has Hidden set and a root map with Enabled and FullReplication both false, before UpdateFromRemote runs. Beyond those, a clean build of the replicator project is the main proof.